The supplier window for a product only lists the suppliers already linked to it. There is no way to add one. Users need to pick a supplier and link it to the product, and a supplier that already supplies that product should be refused rather than linked a second time.

ProveedorProductoModelo today only reads. proveedoresProducto goes through RepositorioProveedor, while the other members throw NotImplementedException. The form therefore has nothing to call to save a link or to check for a duplicate. I'm adding two thin methods to the model: one that saves a link and returns the new id, and one that reports whether the supplier already supplies the product. Both pass tipoConexion to the repository, following the same pattern as proveedoresProducto. The SQL and the id generation (the model code plus a timestamp) belong in the repository and its contract, so the model stays a pass-through.

The duplicate check leaves out the link's own row when the link already has an id, so the same check probably works for edits later. A test should cover several cases:
- An existing pair (10, 7) is reported as present.
- The same pair with idProveedorProducto 1 is not reported.
- A new pair saves with an id matching ^36 followed by 16 digits.
- After saving, that pair is found and also appears in proveedoresProducto.

The form handles the case where no supplier is selected.